In PerformRequestAux, the local holding the freshly generated Guid is called machineId. The name suggests it identifies a machine, but it is just a new random value for each request. The same misleading name appears in the exclusion-list request. Rename it so readers don't think it is tied to the target computer.

In PerformRequestAux the code calls Guid.NewGuid() into a local named machineId and passes it straight to Service._StartSetPropertyCallType along with the input struct and callback. Nothing links that value to computerName. The computer name is handled separately, with an empty or local name sent as "LOCALHOST". So the name machineId misleads anyone tracing how the target machine is chosen. They could easily assume the Guid identifies the remote host when it is really a per-call value. The exclusion-list request does the same thing with StartSetNewExclusionListCallType, so both get fixed together to stay consistent.

I'm going with the plain name guid rather than inventing a more specific meaning like requestId. I haven't confirmed what the service does with it, so guid claims nothing false. This is purely a rename of a local. Behaviour and the generated value are unchanged, so no new test is needed beyond the existing request paths still compiling and passing.